The code has redundant casts on literals. They add nothing, because the literal already has that type, and they make the code look as though a conversion is happening. In InstantStageTicket the Vip popup callbacks pass `(int)-1` as a content argument. These casts should be cleaned up without changing any value or type at runtime.

In InstantStageTicket there are two places that build a SystemPopupInfo with message 920887002. Both callbacks call TryExcuteContents with ContentsType.Vip and an object array holding `(int)-1`. The literal -1 is already an int, so the cast is noise. When the element is boxed into the object array it is a boxed int either way. Whatever reads that argument on the ContentsExcuteManager side receives exactly what it did before. I drop the cast at both call sites, in the else branch and in the IsUsableSkipTicket check, and leave the surrounding logic as it is.

The same cleanup is going on elsewhere. Examples are float literals in UIServerListSlotRoot, the particle code in UIPlayerStateBar, and the RuneProtocol AddData calls. There I remove only casts on literals and keep casts on variables and enums such as `(int)runeEquipPos`. The only thing to watch is that the boxed type stays int and no overload changes. For -1 it does, so a test only needs to confirm the Vip content still opens with -1.